Several scripts wrap calls to Instantiate in redundant casts, either "as GameObject" or "(GameObject)", and one has an unneeded float cast. Instantiate already returns the type it is given, so these casts are noise. They make the code harder to read and should go, with no change in behaviour.

In ObjectPool, both the initial fill loop and the willGrow branch create objects with "Instantiate(poolObject) as GameObject". The cast only does anything if Instantiate returns a plain Object. With the generic overload, Instantiate returns the same type as its argument. So if poolObject is declared as a GameObject, and it probably is since the result goes straight into a GameObject local, the cast is a no-op. I'll drop it in both places. The same pattern shows up with "(GameObject)" casts in EnemyState and EvacuationManager, including the overload that takes position and rotation. GameEnd has a "(float)" cast on earnedMoney that's redundant because multiplying by 0.5f already promotes to float.

I'm removing casts rather than changing declared types, so nothing else should need to change. The one thing to check is that every field passed in (poolObject, fireEffect, objectSync, gate, spawner) is typed GameObject and not Object. If any is an Object, it won't compile. There's no logic change, so the only "test" is that the project builds and that the pools and spawns behave the same as before.